When a banner holder becomes visible before the cross-promotion service has started, the game hits the missing service instead of waiting. The holder should stay idle until the service is up, so that early or odd startup orders do not break the menus.

In IAS_Handler the update path caches its UITexture and then returns early only when isReady is false. After that it goes on to use IAS_Manager.Instance. If a holder is shown while the manager singleton is still null, that early return does not trigger and the dereference probably fails. The narrowest fix is to widen the existing guard so it also returns when IAS_Manager.Instance is null. On a later frame, once the manager exists, the holder carries on. I prefer that to forcing the manager to start first, because startup order is hard to guarantee.

For the test, I boot the game with "wait 4" and "click btn_yes". Then I set IAS_Manager.Instance to null through reflection and step one more frame with "wait 1". The run output should end cleanly with "> wait 1\n", with nothing logged after it. I also need to add the System using so the Action and Func types compile.